In the store specials carousel code, CreateContent names the loaded special prefab with a generic local, obj, which says nothing about what it holds. Related UI and controller code has the same problem with names like num, list, c and element2. Locals should describe their contents so the code is easier to read and maintain, with no change in behaviour.

CreateContent loads a track store special by name through ResourcesManager.LoadTrackStoreSpecial. It parents the result to this transform, resets its local scale, and places it horizontally at index times the sum of the RectTransform width and a 10-unit offset. Then it adds it to ContentList. The local holding that GameObject is called obj, which tells a reader nothing. The same kind of vague name appears elsewhere: num and y for pin sizes in TrackBarUI, obj in event handlers, list and c in the web server parsing. I am treating this as one readability pass across those places.

In this method I rename obj to special. That matches the loader's name and the class's purpose, and a longer name like specialObject would add nothing. rT and offset stay as they are. The rename is local to the method, so nothing outside it needs to change. Behaviour should be identical, so a check only needs to confirm the code compiles and that specials still appear, spaced and listed as before.